Callers across the reporting and plotting code look up their localized text through StringTable's old lookup name. That name is being retired in favour of the table's current read accessor, and every caller needs to move over. The appraisal ratio report still uses the old name for its titles, notes, default file name and output path, and for the help line it adds for non-Ratios kinds. It has to switch so it keeps building alongside the rest of the project. The report must look exactly as it does now: same string IDs, same branching, same text.

AppraisalRatioReport pulls all of its user-facing text from StringTable by numeric ID. When RatioKind is not Ratios, the constructor logic fills helpLines with a third entry from the table. BuildReport writes an opening note into ParentPanel.RichTextBox_Notes. When _showHeader is off, it sets FileName and OutputPath from table strings. When the header is shown, FileName is cleared and OutputPath comes from ProcDataHelpers.GetVarDisplayName instead. The section titles passed to AutoReportModule.SyncState for hits, misses, draws, passes, failures and successes all come from the same lookup. Every one of these currently goes through StringTable.GetString.

The need is a naming one. The project is standardising on StringTable.ReadString as the way to fetch a table string. The same switch is happening in the ZENDEZO progress notes, in ViolinPlotFrm's save dialog and help topics, and in FitReportWriter2's plot section titles. GetString is probably being dropped or deprecated, so any caller left on it will either fail to compile or fall out of step with the rest of the code. This class has quite a few call sites, so it needs to move in the same pass.

I'm going to edit each call site directly rather than keep a GetString wrapper that forwards to ReadString. A shim would leave two names for one operation, which is the split this work is trying to end. It would also hide any callers that were missed. A plain rename at each call keeps the code readable and lets the compiler find whatever is left over. I'm not restructuring anything here: no pulling the IDs into constants and no merging the repeated SyncState blocks. That would mix a behavioural refactor into what should be a mechanical change.

A few spots need care so that nothing changes in meaning. The Misses title picks between two IDs depending on whether Me.Misses = 1, and both branches must keep their own ID. The misses section concatenates a prefix string with Me.Title, so the prefix lookup changes name while the concatenation order stays as it is. In the helpLines array, the first two entries stay Nothing and only the third uses the lookup. objIndex stays {161, 162} for non-Ratios kinds and {161} for Ratios. The header branch never touches the table for OutputPath, so it stays as it is. Every numeric ID must be carried over exactly; a slipped digit would quietly show the wrong text.

Beyond this file, I still need to search the whole project for any remaining StringTable.GetString references, since other callers may exist outside the files I've been looking at. I also need to confirm that ReadString takes the same integer argument and returns the same string GetString did, so the swap really is a no-op. Only after that should GetString itself be removed or marked obsolete, depending on how StringTable is meant to end up.

For verification, a build with no remaining GetString references is the first check. Beyond that, a test should generate this report once with _showHeader on and once with it off, and cover a Ratios kind and a non-Ratios kind. It should confirm that FileName, OutputPath, the notes line and each section title passed to SyncState match what the same IDs produced before. It should also cover Misses equal to 1 and Misses above 1, so both title branches are exercised.